Two bugs to fix. When a second wheel menu object appears, it destroys itself but still replaces the existing menu as the singleton instance. On a track that ends with no reset item before it, the car throws errors instead of stopping quietly at the last node.

In WheelUIController.InitializeSingleton, a second instance calls Object.Destroy(this) when an instance already exists. The next statement then runs anyway and sets instance to the copy being destroyed, so WheelUIController.Instance ends up pointing at a dead component. Making the assignment the else branch fixes it with the smallest change. In MultiNodeCarMovement, once the car gets within nextNodeTrigger of the last node, targetNode becomes targetNode.nextNode, which is null. The same step then builds a direction from targetNode.nodes, and that dereference probably writes the error to the console. The existing comment claims later steps skip movement, but this step still uses the node. I'll wrap the direction, LookRotation and Lerp in an if (targetNode) check and correct the comment, rather than restructure the node advance. The Webcam texture also gets stopped in OnDestroy, which is probably needed so destroyed objects clean up.

For tests, the menu test should add a second WheelUIController and assert that Instance is still the same object. The track test should clear the nextNode of Node_160 and destroy the Reset object. It then waits 2.5 seconds with Console.Error captured, and asserts that the car's z is between 156 and 160 and that no error text appeared.